The library tests run against a made-up "Test Overlay Output" plug-in that lives in the test project rather than against the real overlay output that ships with the program. That means the overlay paths in the library and item preview are never checked against the real module. The tests should configure the shipped Overlay Output instead, so they cover what users actually run.

Today the library test runs the main application with its configured output named "Test Overlay Output". That name is the ModuleName of TestOverlayOutput in the shared test file, a stub implementing IGraphicsOutputWithOverlay that draws each layer into its own bitmap. The same file also holds stubs for DeckLink and NDI. They are being dropped in favour of the real modules, and the real Welvanix.DisplayLink.GraphicsOutputs.Overlay namespace is being brought in. Once TestOverlayOutput is gone, "Test Overlay Output" resolves to nothing, so this test has to name the real module, "Overlay Output".

The script itself stays the same. It still sends a.tpl through "Send to Board - Overlay" and b.png through "Send to Board - Background", and it still renames and deletes. The expected output needs a check, because the real module may render or report differently from the stub. The class summary also changes. It should say the Overlay Output is the configured choice alongside the Generic Output, not a test overlay from CentralCoreTests. The test should pin down that both layers reach the board through the shipped module.